The results grid's column names don't describe what the columns show. The one that holds file sizes is called a status column, and the link count column is just "count". Anyone reading the grid code or tests gets misled. The columns should carry names that match their content, and the grid tests should keep finding them.

In MainForm the columns are named IconColumn, NameColumn, StatusColumn, CountColumn, TotalColumn and SeparatorColumn, but they hold the file name, folder, size, link count, copy count and details. I'm renaming them throughout the painting, tagging, ColumnKinds and measuring code. The ColumnKind values stay as they are. GridTests looks columns up by string through Ui.Get, so the old strings there would stop resolving. Its own comment already talks about "the size column" while it fetches StatusColumn, which shows how confusing the old names are.

The sort check should fetch SizeColumn. The column menu check should fetch LinkCountColumn, not CopyCountColumn, because the old CountColumn maps to link count and TotalColumn maps to copy count. Ui.Get probably resolves by the column's Name or field name, so I still need to confirm that the designer-assigned names were renamed to match. The test should keep pinning the same behaviour: the size header sort cycling through first sizes 2, 10, 2, and the right-click header menu becoming visible.